After an account statement or detailed stock load fails partway, for example on an invalid date range or an error while building the report, every later load request is silently ignored until the app restarts. A failed or cancelled load should never block the next one.

Both loaders use a busy flag, isLoadingAccStatement and isLoadingDetailedStock, to drop overlapping requests rather than queue them. Each sets its flag to true at the start and clears it only at the very end of the method. If anything between those two points leaves the method early, the flag stays true forever. An exception from ArrangeAccountStatement, ReloadAccStatementView or ArrangeStock is one such path. The _fromDate > _toDate branch, which shows a message box, probably returns early too. After that, the guard treats every future request as overlapping and drops it.

I could clear the flag by hand before each return, but that misses exceptions and breaks again when someone adds a return. Wrapping the body after the flag is set in try/finally clears it on every exit path. The account statement's own early return happens before its flag is set, so it stays outside the try. I'll keep the existing indentation to make the change small.

A test should make a load throw, or pass fromDate after toDate, and then check that the next valid call actually rebuilds StockReport or the statement view.